Upload and Download in the FTP client each carry their own copy of the same transfer scaffolding: taking the transfer lock, resetting the abort flag, catching failures, deciding whether to raise the completed event, and a hand-written block-copy loop that checks for abort. The two copies have already started to drift apart and are tedious to keep in step. I want one place that defines how a transfer starts, how it ends and how it copies data, with upload and download keeping exactly their current behaviour: progress events, completed events, abort handling and resume.

Right now Upload and Download both lock transferLock and set aborted to false. Each starts with TransmissionState.Failed, does its work inside a try, and sets Completed only if nothing throws. The catch swallows every exception, and afterwards each raises its own completed event, but only when aborted is still false. Inside the try, both copy data the same way. They allocate a buffer of BlockSize bytes, read, write and report progress, and keep going while !aborted and the read returns more than zero. The only real differences are which stream is the source, which events report progress and completion, and the setup around the copy.

The cause of the duplication is that the lifecycle and the copy loop were written inline twice. I'll pull the lifecycle into a Transfer method that takes the work as an Action and the completion reporting as an Action<TransmissionState>. Download passes a lambda that raises DownloadFileCompleted, and Upload passes one that raises UploadFileCompleted. I'll move the loop into a Copy method that takes a source stream, a target stream and a per-block callback for progress. I considered a single method with a direction flag, or one that knows about both kinds of event args. Delegates are cleaner. Upload and Download keep their differing setup, such as directory creation, resume offsets and ContentOffset, and share only what is truly common.

Ordering has to stay exactly as it is. In Transfer, aborted is reset before the work runs. The state moves to Completed only after the work returns without throwing, and the completion callback runs only when aborted is false. That is all inside the lock, as now. The progress callbacks still read localStream.Position or localStream.Length after each write, so the values reported stay the same. An aborted transfer still leaves through the loop condition rather than by throwing. The work returns normally, state is set to Completed, but the event is suppressed because aborted is set, just as it is today.

There are a few edge cases. The Download lambda still calls request.Abort() after the copy when aborted is set, inside the using blocks, so the connection gets torn down as before. Upload never called Abort on its request, and I'm not adding that here. After an abort it still calls GetResponse on a partly written upload, exactly as today. Download's progress percentage still divides by totalBytes, so it behaves the same for a zero-length remote file as it does now. Since the lambdas capture the method parameters, resume and the paths flow through unchanged. Exceptions thrown inside the Action surface in Transfer's catch, just as they did in the inline try.

Nothing outside these methods should need to change. Abort still only sets the flag, and the public entry points that call Upload and Download keep their signatures. The completed-event types are untouched. I'd probably still check that no other method relied on the old inline structure, for example by reading aborted right after Upload returns.

Tests should pin down several things. A successful upload and a successful download each raise exactly one completed event with Completed. A failure, such as a missing local file or a remote error, raises one event with Failed. Calling Abort during the copy stops further progress events and raises no completed event. A later transfer starts cleanly, because aborted is reset. Progress events should still report increasing byte counts that end at the full length, and resume should still continue from the existing remote size on upload and from the local length on download.